The hotkey does not handle two BASS cases well. When BASS settings are not stored, the hotkey never moves to the next BASS device. When the current device is not in the configured list, or no renderers are configured at all, the change can fail instead of acting sensibly. Pressing the key should always move to the next listed device, or do nothing if the list is empty.

Right now SetNewIndex only advances ActiveBass when configbass is true. With the Bass store option turned off, LastBass and ActiveBass stay where they are and the hotkey does nothing for BASS. The stored flag should affect persistence, not whether the index moves, so I'll drop that guard and always advance. ActiveBass is probably -1 when the playing device isn't one of the listed ones. In that case I wrap to 0 as well, so the user lands on the first entry rather than at index 0 by accident through +1. That leaves LastBass at -1, and the regkey comparison would then index regkey[-1]. So the change check treats LastBass < 0 as "changed" and short-circuits before indexing.

With zero renderers, SetNewIndex would set ActiveBass to 0 and later code would index empty arrays. So the routine returns an empty string before SetNewIndex. The other changer's ChangeRoutine gets the same early return.

Tests should cover three things. The hotkey with empty lists leaves MediaPortal.xml untouched. BASS moves on from an unlisted device when Bass is not stored. The registry key still gets applied on that first move.